The date checks in this validation strategy (the date_is, date_between and aged_between branches) are hard to read and easy to misread. Inside the date_is and date_between branches, the parsed date is called thevalue, which differs from the incoming string theValue only by letter case. The comparison date is misspelled datetodest, and the age check uses dt and dt2. I want these locals to have names that say what they hold. That makes reviews and later fixes in this area less error-prone. Validation results must stay exactly the same for every input.

The three date branches each parse the incoming string theValue and compare it against something taken from the attributes. In the date_is branch the parsed result goes into a local thevalue. It is compared day, month and year against datetodest, which is either DateTime.Now for "today" or whatever Utils.ConvertToDate leaves after parsing the attribute text. The date_between branch reuses the name thevalue. It splits the range on the first hyphen into tlowest and thighest, runs both through ReplaceDate, and rejects when the value falls outside the parsed bounds. The aged_between branch parses into dt, assigns DateTime.Now to dt2, and passes both to Utils.CalculateAge.

The problem is naming alone. A C# local called thevalue next to a parameter called theValue is a trap: one is a string and the other a DateTime, and the only visible difference is one capital letter. Anyone editing the branch can pass the wrong one to a call that accepts either overload and not notice. datetodest reads like a typo of "date to test", which is clearly what it means. tlowest and thighest hide that they are still text waiting to be parsed, while lowest and highest are the parsed values. dt and dt2 say nothing about which is the birth date.

So I rename the parsed input to valueDate in both branches, datetodest to dateToTest, tlowest and thighest to lowestText and highestText, and dt to dateOfBirth. For dt2, I drop the local and pass DateTime.Now straight into Utils.CalculateAge. The local existed only to feed that one call, and DateTime.Now is read once either way, so the age is computed from the same instant. I could go further: pull the repeated attributes[...] lookups and IndexOf("-") calls into locals, or restructure the long aged_between condition. That would mix a logic-shaped change into what should be a purely mechanical one, though, and make it harder to confirm that nothing moved. I keep this to renames and the one inlining.

Behaviour must not change anywhere. The comments already describe some lenient outcomes. In date_between, a non-date value or a range with no hyphen passes. In aged_between, a part that fails to convert lets the value pass. In date_is, a date_is text that does not convert compares against whatever the conversion left behind. I am not touching any of these here; whether they should change is a separate question. The order of conditions in each if stays the same, so short-circuit evaluation and the out assignments happen exactly as before. The one comment that names datetodest has to be updated to say dateToTest, or it will refer to a variable that no longer exists.

Nothing outside this method should depend on these names, since they are all locals. I still want a quick search to make sure no other part of the method, such as the values-table lookups mentioned in the comments, refers to thevalue or dt later on. If anything does, the compiler would flag it anyway.

Tests should pin the current results, not improve them. For date_is, cover "today" against today's date and yesterday's date, and an explicit date that matches and one that does not. For date_between, cover values inside, below and above a range, a range using a keyword that ReplaceDate handles, a range without a hyphen, and a non-date value. For aged_between, cover ages inside, below and above the range, taken relative to the current date so the test stays stable.